The powerup button's enabled state is read in several test places by looking up the "PowerupButton" child under the HUD by name and fetching its UIButton each time. Two test classes each carry their own copy of this lookup, and the console program has one more inline. Tests should get the button directly from the scene setup, so the string lookup lives in one spot and can't drift.

Right now PowerupTests and WipeoutTests each define a private PowerupButton property. It calls st.Hud.transform.Find("PowerupButton").GetComponent<UIButton>().controlIsEnabled. Program's wipeout message repeats the same chain inline. The scene builder in Scenes already creates that UIButton when it builds the HUD and passes it to MainHUD as m_powerupButton. The reference exists at construction time and then gets thrown away, and everyone looks it up again by name.

I'll store the UIButton on the stage object next to Hud, assigned from the same Obj call. The m_powerupButton initializer then gets that same field, so MainHUD and the tests share one instance. After that, each call site reads st.PowerupButton.controlIsEnabled and the duplicated properties go away. I'm exposing the button itself rather than a bool so callers can reach any other UIButton state later. The assertions should behave exactly as before: disabled during cooldown, enabled after 150 frames, disabled after EnablePowerupButton(false) and Cooldown, and disabled after a wipeout.